Several identifiers in the game code are misspelled. Examples are the level counter in CountMode (currentPatchLeve), the shared random generator on Game (rondom), the login check (Loged), the record validity flag (IsVaild), the mode description (ModeDiscribe), the emitter's per-frame method (Updata), the background-music volume field (bmgVolume) and DivideMode's locked-note field (NDis). These misspellings make the code harder to read and search, and they keep spreading to each new caller. Every one should be spelled correctly across the project, including the tests. Game behaviour must stay exactly as it is.

CountMode keeps its current note level in a private int named currentPatchLeve. This value matters in several places. The timer raises it by levelUpStep when levelUpCount passes levelUpTime. Life drains each frame in proportion to it, and each hit refills Life in proportion to 1/level. In child mode 0 it sets how many notes a batch creates. In the other child modes it caps the live count. Note placement calls Game.rondom.Next. Neither name is wrong in behaviour. They are just misspelled, and the same sloppiness shows up across the project with Loged, IsVaild, ModeDiscribe, Updata, bmgVolume and NDis.

The fix here is a pure rename. I can't just keep aliases, such as an extra static field or a forwarding property under the old name. That would leave the bad spelling in use and split callers between two names. A plain rename means every reference has to move at the same time. For currentPatchLeve that is easy, because the field is private, so only CountMode touches it. The rename covers its declaration, the level-up increment, the drain and refill lines, the batch loop, the timed-creation cap and the reset in the start routine. I'll also fix the comment in the child mode 0 branch that names the field, so a search finds the new spelling everywhere.

Game.rondom is public and static, so it reaches further. Game itself uses it in GetRandomVector2. DivideMode uses it to place and rotate notes, and CountMode uses it in CreateNote. The same applies to Loged, which Game calls in GetPlayerInfo and the setter guard. IsVaild is used in SaveRecord. ModeDiscribe is probably defined on GameMode or its subclasses. Updata is the emitter's method, called from DivideMode. I still need to grep the whole project, including prefabs or scenes that might reference serialized names. currentPatchLeve and bmgVolume are private non-serialized fields, so renaming them loses no inspector data. NDis lives on an inner class and is safe to rename. Public serialized fields would need a closer look, but none of the ones I'm touching in CountMode are public.

One subtle edge is renaming Updata to Update on the emitter. If the emitter were a MonoBehaviour, Unity would start calling Update on its own every frame, which would double the movement. I need to confirm that the emitter is a plain class driven by DivideMode's emit.Update() call before I settle on that name.

The tests in RuleTests refer to several of these names. Those are Loged, IsVaild, ModeDiscribe and Updata, and they need matching renames, LogedNeedsANameWithoutLocal included. The existing assertions already pin down the behaviour. Those are the login rules, the mode descriptions, record validity and the emitter's spawn and miss counts. If they all pass unchanged after the renames, that shows the change is cosmetic. CountMode's level logic isn't directly tested, but the compiler will catch any reference I miss.